The view and document glue in Module1 is hard to follow because many of the routines it calls have meaningless short names like cmc, cmu, cwv, dnl, bvn, cwi and cwz. The message-map "already built" flag is called avx, and the archive parameter in the array serializers is A_0. Anyone reading a diagram event handler has to jump into another file just to learn that it loads wires or saves components. I'd like these routines, the flag and the parameter to have descriptive names that say what they do. Behavior must stay exactly the same, and the tests should keep passing.

Right now the diagram event handlers on CCAD3DCabinetView all have the same shape. Each one takes the document through GetDocument(h) and passes it, alone or with the event args or one of their lists, to a helper. The handler names are readable, like HandleLoadWires or HandleSaveCables, but the helpers they call are cmm, cmx and so on. The view plumbing is the same: GetThisClass returns dnl(), GetMessageMap returns cwz(), construction goes through cwv, RegisterCleanup hands cwi to _atexit_m, and InitializeMessageMap calls bvn and then sets avx. Nothing is broken. The problem is that these names carry no meaning, so every reader has to open the other file to see what they do.

The bodies already tell me what each helper does, so picking names is mostly a matter of reading them. cmc, cmd and cme call LoadAspects with '=', '+' and '-', which fill the function, location and product lists. cmf, cmm, cmo and cmp call LoadItems for "Component", "Wire", "Net" and "Cable". cms, cmt and cmu call SaveItems for Print2DView, Drawing and Component. cnm returns one more than the highest component number. cmq and cnr fill args from EquipmentDatabase. Because the handlers already name each operation, the clearest choice is to reuse those names: LoadWires, SaveCables, ReloadNets, GoToComponent and so on. I could have added doc-comments and left the short names alone, but that keeps the call sites opaque, so I'm renaming.

On the view side, cwv zeroes fields and returns the pointer, so it becomes ConstructView. dnl lazily creates the runtime class, so it becomes ViewRuntimeClass. cwz just returns messageMap, so it becomes GetThisMessageMap, which matches MFC's convention. bvn becomes BuildMessageMap and cwi becomes FreeMessageMap. avx is the guard BuildMessageMap checks and FreeMessageMap clears, so messageMapBuilt describes it well. The comments in RegisterCleanup and InitializeMessageMap mention cwi and bvn by name, so I'll update them or they will point at names that no longer exist.

In the three array serializers, A_0 is the CArchive. I'm renaming it to ar in SerializePointArray, SerializeDoubleArray and SerializeDataArray. That touches the mode check at offset 24, the count write or read, and the final Serialize* call. The store/load branching and the resize before reading stay exactly as they are. Only the identifier changes.

Everything stays inside the partial class Module1, so the declarations in the other files have to be renamed together with these call sites or the build fails. The helpers that aren't visible here, such as SaveWires, SaveNets, SaveCables, the Reload* helpers and GoToComponent, need the same treatment in their definitions, and I should check that the declarations I can't see line up. I also need to confirm that no new name collides with an existing member of Module1. GoToComponent and SaveComponents could clash with a handler or other member, so that needs a look, although the Handle prefix on the handlers probably avoids it. Tests that call the old names directly also need updating. One test calls cmu after raising SaveDrawing, and ViewTests calls cwi.

Because this is a pure rename, the existing tests are the right check, and they need no new assertions. DiagramBridgeTests should still show that SaveComponents on the SaveDrawing args replaces the stored components. ViewTests should still show that InitializeMessageMap exposes the map through GetMessageMap and that FreeMessageMap clears it back to null. If either assertion changes outcome, I renamed the wrong thing.